A sticky grenade whose lever has popped should not arm while it is stowed in a quick-belt slot. It should arm only once it is taken back out and released. Likewise, a fused landmine on the belt should not go off when damaged. Today both can fire while worn, which could kill the player carrying them, so belted explosives need to stay inert.

The existing grenade test pops the lever on a Semtex_MW4, releases it, and hits a sosig collider. It then checks that the rigidbody is not kinematic, waits two frames and expects IsFused() to be true. Nothing covers what happens when the grenade goes into an FVRQuickBeltSlot after the lever pops. The fuse logic probably keeps ticking, or arms on release, whatever the holder is. I want the grenade checked for being in a slot before it fuses, rather than the slot clearing the fuse state on entry. That way, taking it out and releasing it again resumes the normal path.

The test should put the grenade in a slot, wait a full second and assert it is still unfused. Then a grab and release should show it fuses within two frames, and the sticking and explosion steps after that must still pass. The mine test has the same need. It damages a settled, fused mine with a small kinetic hit while it is belted and expects the mine to survive. The mine's damage handler probably needs a matching slot check, which I still have to look at.